This BelraBex source file does not build in its current project because its header imports namespaces (WinSysLog, Engine, Transitions, DatabaseHandlers.Enums, DatabaseHandlers.Dtos) that the project cannot resolve or should not depend on. The project needs to compile cleanly with unchanged behaviour.

The header of this file still imports WinSysLog, Engine, Transitions, DatabaseHandlers.Enums and DatabaseHandlers.Dtos. The project probably does not reference the assemblies behind the first three. The two DatabaseHandlers sub-namespaces probably either don't resolve here or bring enum and DTO names that clash with Infrastructure.Common.Enums and Infrastructure.Common.Models, which the file also imports. The helpers the code calls, such as month rates, accounting export dates and POS rate rules, are being provided as classes in the BelraBex namespace itself. They use only DatabaseHandlers, DatabaseHandlers.DatabaseInterface, Logging, and System and Infrastructure.Common namespaces. So I can drop those imports instead of adding project references that would pull in unwanted dependencies.

I comment the directives out rather than delete them, so it stays visible what the file once relied on. I still need to check the body of the file for any type that came only from these namespaces, because each one would now be an unresolved name. The test is a clean build with the runtime behaviour unchanged.